Reference set handling in the NX tooling can drift from the part. If deleting a reference set in NX fails, our in-memory list has already dropped it, so the list and the part disagree. Errors while loading reference sets are also logged and then silently swallowed. Failures should surface, and the list should stay in step with the part.

Two spots in this file hide NX failures. The catch in the method that builds `refsets` only calls `_log.DebugFormat` with the message and then falls through to `return refsets`. The caller gets a partial or empty list with no sign that anything went wrong. I'll keep the debug log and rethrow, so the caller decides what to do. This matches the sibling files, which now rethrow to Main or return -4 instead of swallowing errors.

In the delete path, `_refsets.Remove(refset)` runs before `UFSession.Obj.DeleteObject(refset.Tag)`. If the delete throws, the set is still in the part but gone from the list. Wrapping the delete in a try/catch that re-adds the entry would work, but calling `Remove` after `DeleteObject` is simpler, and `deleted = true` is also only reached on success. A test should make `DeleteObject` fail, then check that the set is still in the list and the exception propagates. Callers of the loader probably need a look, since they now receive exceptions instead of a possibly partial list.